Completing an island currently feels wrong. As soon as the last building is paid for, the "feature unlocked" popups appear, before the island chest and before the move to the next island, and they are chosen by the island just finished rather than the one reached. The last building's spend does not go through the chest accounting with the island-complete presentation. The pet panel that is locked for the completion is not released afterwards. The flow should be: completion presentation, then the chest, then the next island with its unlock popups, then the pet panel usable again.

Today the "island.is.complete" case calls CompletedIsland, then the parameterless IslandCompleteSequence, then locks the pet quests panel. That parameterless method shows the feature-unlock popups based on PlayerIsland.IslandNumber, and at that moment PlayerIsland is still the completed island. So the popups come early and for the wrong island. The amount spent arrives in data[1], but nothing hands it to the chest accounting. SetIslandCompletedSequence, the next-island chain (null the reference, UpgradeIsland, ResetIsland, roulette, HUD after 2.2 s), never unlocks the panel.

I'll add an overload, IslandCompleteSequence(double), that the case calls with the spend. It builds a sequencer: MoveIslandOnComplete, PlayIslandCompleteAnimation after 0.5 s, then BlockBackButton. It stores that sequencer in IslandCompletedMS and passes it along with "remove.funds". This way the presentation starts at once, or only after a chest popup won by that spend closes, instead of me guessing the timing here. The unlock popups stay in the parameterless method. I queue that method right after ResetIsland, so PlayerIsland is the island reached, and I fix its comment to say so. UnlockPanel goes at the very end of the chain. I'm relying on the "remove.funds" handling and the "check.island.complete" path to run the stored sequencer. I also expect the next-island chain to overwrite IslandCompletedMS later. Both still need a look. Blocking the back button after the wait is meant to come after the chest popup has let go of it. I expect the unlock chain to release it again, and that needs checking too.

The rate-us test has to change to match. It should start on island 0, send "go.next.island" and then "check.island.complete", and still expect island 1's missions popup and cards.